The settings accessors have names that don't match what they control. The "include linked files" checkbox, for example, is stored through an "export hidden objects" getter and setter. This makes the exporter's link handling hard to follow. The settings should be named for what they actually mean, and export behaviour should not change.

In this exporter, the element check for RevitLinkInstance, OnLinkBegin, and OnLinkEnd all decide whether to follow linked models by calling exportSettings.GetExportHiddenObjects(). The dialog actually writes the IncludeLinkedFiles checkbox into that same value. The code works, but the name says something else. Several other settings have the same kind of mismatch. FlipTextures stores exclude-MEP, Scale stores minimal size, and ExportMaterials stores vegetation.

I'm renaming the backing fields and accessors in ExportSettings to their real meanings, so the link checks become GetIncludeLinkedFiles(). Renaming is better than adding aliases alongside the old names, because aliases would leave two names for one value. Every call site has to move together. That includes this exporter, the other RevitModelExport visitor and its helpers, and the settings dialog. Anything persisted or read elsewhere still needs a look. A test should check that toggling IncludeLinkedFiles still makes OnLinkBegin return Skip when it is off, and that OnLinkEnd exits early when it is off.